In the assigner config code that builds the per-tile vpot soft-key function group, the local variable has the unclear name zVSoftKeyFunctionGroup. Readers cannot tell what "zV" means. It should be given a name that says plainly what the group is, with no change in behaviour.

The method creates a FunctionGroup named "TileVpotSoftKeyFunctions" plus the layer option string, with AssignerRegularity.MosTile_PerTile on the given portNumber, and adds it to parentFuncGroup. It then always adds a blank sub-group, named "SoftKeyPage" only when layerOption.IsDawBased(). The local holding that group is called zVSoftKeyFunctionGroup, and the "zV" prefix is unclear. Since the group string already says "Vpot", I am renaming the local to vpotSoftKeyFunctionGroup so the variable matches the group it holds.

This is a rename of a local only. The group name string, the regularity, the port and the order of sub-groups stay the same, so generated config should not change. I need to update every use of the variable in the method, including any inside the DAW-based branch and after it, or the build breaks. A reasonable check is that the group tree built for each layer option, DAW-based and not, is the same before and after the rename.